YamlMappingNode cannot be built from its children through the native constructors. The params-style constructors are documented as copying into a native array and forwarding to the constructor that takes that array, but there is nothing for them to forward to. Callers need a mapping node built from either key/value pairs or a flat list of nodes, running the native constructor's own logic.

The params overloads of YamlMappingNode say they copy the managed array into a native reference array and hand it on. No constructor accepts an Il2CppReferenceArray of KeyValuePair<YamlNode, YamlNode> or of YamlNode, so that chaining probably does not compile. YamlStream has the same gap for its documents array, so its array constructor needs the same fix. I will follow the wrapper pattern already used for constructors. Chain to the IntPtr constructor with a fresh il2cpp_object_new of the class. Pass the array pointer as the single argument to il2cpp_runtime_invoke. Then raise any native exception. I could instead build an empty node and add children one by one from managed code, but that would skip whatever validation and ordering the native constructor does.

The method-info fields NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_KeyValuePair_2_YamlNode_YamlNode_0 and the plain YamlNode variant still need a check that they exist and are resolved in the static constructor. Otherwise the invoke gets a zero pointer. I use Il2CppObjectBaseToPtr rather than the NotNull form for the argument, so a null array reaches the native side and it decides. A flat node list with an odd count is probably rejected natively, and that error should come back as a managed exception. Tests should check that the pairs and the flat list give the expected mapping, and that the params overloads behave the same as the array ones.